When a query designer with an Isolate on its rows is saved and reopened, the Isolate's operator does not come back as Not. The stored code 7 is read as a different operator, so the rebuilt MDX joins the measure and its caption text and the server rejects it with "expected ')' near 'CAPTIONS...'". More generally, numeric operator codes in saved files are read back as the wrong operators. Each stored code "0" to "9" should load as the same operator that was saved, so saved designs reopen unchanged and still produce valid MDX.

In this reader, a parameter operator stored as a CDATA value is matched by a Select Case. It accepts either a numeric code from "0" to "9" or a ParserParameterOperator member name. The numeric branches follow their own sequence: 1 is Equal, 2 NotEqual, 3 Greater, 4 GreaterOrEqual, 5 Less, 6 LessOrEqual, and 7, 8 and 9 are Between, In and Like. Only "0" maps to None. The writer, however, stores the operator's numeric value from CPInnerFunctionOperator, and that order appears to be None, Less, LessOrEqual, Equal, MoreOrEqual, More, Different, Not, NotIsEmpty, NotNull. I should confirm that against the enum. So every non-zero code except 4 comes back as a different operator. An Isolate saved with OperatorNot writes 7, which is read as OperatorBetween. The MDX built from that probably skips the members condition and concatenates the expression text, caption included, which matches the server error.

The fix is to make the numeric branches mirror the enum's values exactly: 1 Less, 2 LessOrEqual, 3 Equal, 4 MoreOrEqual, 5 More, 6 Different, 7 Not, 8 NotIsEmpty, 9 NotNull. I considered changing the writer to emit the reader's sequence instead. That would break every file already saved with the real enum values, and the reader is the side that is out of step. Another option is parsing the number straight into the enum. That would silently accept values above 9 whose meaning isn't settled, so I keep the explicit Case list.

The name branches stay as they are and still cover only None through LessOrEqual, with anything else falling to Case Else and becoming OperatorNone. The comment currently says Between, In and Like are reachable only through 7, 8 and 9. That is no longer true, so the comment should just say the codes are the numbers the writer stores. The enum itself is being trimmed. IsFalse, NotLike, OperatorIn, INLINE_OPERATOR_NOTIN, OperatorBetween, [Null], OperatorLike, INLINE_OPERATOR_NOTLIKE and INLINE_OPERATOR_IN are all going away, so the old references would not compile anyway.

Mismatched sequences also appear in the other readers of this class. One maps 1 to INLINE_OPERATOR_GREATER_THAN, and another maps 1 to equal. Both need the same renumbering and the same comment fix so every loader agrees with the writer. Any other place that switches on these removed aliases still needs a look.

A test should build a designer with an Isolate on the Product rows. Its parameter should carry OperatorNot and a members expression. The test saves the designer to a file, reopens it, and asserts two things: the operator is still OperatorNot, and the generated MDX contains the members condition rather than the measure joined to its caption.